The Excel/PDF report classes no longer build. Several report routines still call small per-report helpers, such as a row-format restorer and the "start next page" callbacks used inside the row loops, but those names no longer resolve. Some files also import namespaces that the build no longer provides or needs. The project needs to compile again. The daily/monthly, period and comparative-period reports should keep their current paging, titles and formatting. A clean build matters because no report can be produced until it compiles.

Each report method builds its output on a sheet cloned from a template and walks the rows of ds.Tables[0]. When the work id, date or kisu changes, it starts a new sheet or page. That page-break logic now sits in shared methods: NextPageByWorkId, NextPageByWorkId2, NextPageByDate and NextPageByKisu. Each one takes the method's running counters by ref: sumcnt, cnt, iRow, newSheetname, and the title strings. The loop bodies probably still call short names like mtitle_daymon, mtitle_ts and mtitle_is, plus a copyRow_sheet2 helper. None of those exist any more, so the class fails to compile. The stale usings for DevExpress.Pdf, JaltaVio.CLS and JaltaVio.repexe are either unresolvable or unused, and they add noise to the errors.

I will not rewrite every call site to pass the full ref list. Instead I will declare local functions inside each method. They close over the method's own locals and forward to the shared page-break method. That keeps the loop bodies untouched and keeps the counters as single variables, which matters because the helpers mutate them. The tmisudang argument is a throwaway zero in the work-id and date variants, and title1 is a throwaway empty string in the work-id variants. In the date variant, title1 is the method's real period heading, so it must be passed by ref rather than shadowed. In the kisu report, both titles and both kisu labels are real locals. Each local function has to sit after the locals it captures are declared. In the date report, for example, it goes after title1 is built.

For copyRow_sheet2, I will make it an instance method. It copies the same row and column span from workbook.Worksheets[sheet_num - 1] onto the current sheet, with styles, and then sets the row height. sheet_num counts from 1, so the index shift must be right, or the wrong template sheet supplies the format. The other report files need the same local-function treatment and the same using cleanup. The card report also needs the DeleteOption member name updated to MoveUp.

A test should run each affected report on data that crosses at least one work-id, date or kisu boundary. It should then check that the sheet names and sheet count are right, that the title rows carry the period heading, that page rows keep their template height and format after a restore, and that PDF mode still merges the pages and leaves no stale ones for the next report.